When the runtime executable of a process is looked up on Linux, a process that exits partway through makes reading its command line throw, and the whole lookup fails. A process that has vanished should count as not matching any requested program, without crashing the caller.

On non-Windows platforms, ExecutableOf reads /proc/<pid>/cmdline, splits it on NUL, and picks the program. It either takes the first argument or, when that argument's file name starts with "mono", the first non-empty argument after it that does not begin with "-". Between enumerating processes and this read, the process can exit. The read then throws an IOException that escapes to whoever is scanning processes. A gone process is simply not one of the programs being looked for, so returning null fits the method's nullable result.

I don't want to swallow every IOException, because a real read failure on a live process should still surface. So I filter the catch on the /proc/<pid> directory no longer existing. There is a small window where the directory could vanish after some other failure, but treating that as gone is still correct. Other exception types, such as UnauthorizedAccessException, probably still need a look separately. A test should show that a process which has exited yields null, and that a live process is unaffected.